When a zombie plays its "GJ" attack animation in this branch, it subscribes a new completion handler every time and never removes it. The handlers pile up and re-run on later animation completions. Each attack should react to its own completion exactly once.

In this branch the zombie starts its "GJ" animation, starts the Siwang coroutine, and adds an anonymous delegate to skeletonAnimation.state.Complete. That delegate checks UIManager.init.isPlay and whether AnimationName is "GJ", then resets timer, switches to "DJ" and clears isAttack. Nothing ever unsubscribes it, so every pass through this branch adds another handler. Later "GJ" completions then fire every stacked copy, running the reset logic repeatedly and holding references forever.

An anonymous delegate can't be removed, so I'll store it in a local Spine.AnimationState.TrackEntryDelegate and declare it null first so it can refer to itself. It unsubscribes inside the "GJ" branch before doing its work. Other completions, or ones that fire while the game isn't playing, leave it attached until the real "GJ" finish. A test should trigger this attack twice and check the reset logic runs once per completion.